The main window's partial class keeps several of its core fields under single-letter names: A for the forms explorer, Z and P for the federal and provincial tab page collections, C for the additional-info dialog, and AA for the window of whichever modal dialog is open. Anyone reading the form-selection, form-set building, print-form or forms-dialog code has to keep looking back to recall what each letter means. The fields should carry descriptive names so the code reads on its own. Behaviour must not change, and every partial file of the main window must keep compiling.

Today LoadExplorers builds a FormsExplorer into A, builds two TaxFormTabPageCollection objects into Z and P, passes A to both, and then creates the returns manager and hooks events. ClearReturnUI rebuilds Z and P the same way and clears A. Elsewhere in the class, A is refreshed after print forms are added or removed and after the forms dialog, Z and P are handed to the federal and provincial form sets, C holds the AdditionInfo built in UpdateTaxInfoHandler and updateCurrentStep, and AA holds the dialog window only while a dialog is modal. Nothing is broken. The only cost is that the names mean nothing, so a reader has to trace each letter back to its declaration.

I will rename the fields for what they hold: formsExplorer, federalTabPages, provincialTabPages, additionInfo and modalWindow. The comments above the declarations already describe these roles, so the new names just move that meaning into the identifiers. I also considered adding longer comments and leaving the letters alone. That does not help where the letters are used, which is in switch statements and constructor calls far from the declarations. The rename is purely mechanical: no types, no initialisation order and no event wiring change. I will keep the edits tight and leave alone other short names I have not checked yet, such as T, W, HB and QB.

Because this is a partial class, the main risk is a missed reference in another partial file. That shows up as a compile error, which is easy to catch. The risk I can't rely on the compiler for is comments and strings that mention the old letters. The comment in the forms dialog that explains AA and its finally block has to be reworded to say modalWindow, and the same goes for the RRSP window comment. Other projects might reach these fields through reflection or a designer file. That is probably not the case, but I still need to search for it.

No new behaviour needs a test. A full build is the main check, along with a quick smoke run: load a return, select a federal and a provincial form, open the forms dialog and the RRSP window, and trigger the additional-info dialog. Together these confirm that every renamed reference still points at the same object.